The body-row ledger posting that debits the account against the row's contra account reads the wrong column. It uses the AmountDr field, so the ledger entry is keyed and debited from a column that doesn't carry the row's posted amount. This debit should use the row's Amount value so the ledger reflects what the user actually entered on the B1 grid.

Right now btrldata1, the entry tagged with TabId BodyContraAccountDebitCreditVariations, takes both its Key and its Debit from FCols.AmountDr. Its contra and primary contra, though, come from FinColNames.ContraAccountId on tab B1. The comment says it debits AmountDr. The contra side already uses the FinColNames naming, but the amount side doesn't. So the amount is probably being read from a field that isn't the grid's amount column, and the posting ends up wrong or empty. The fix is to point both Key and Debit at FinColNames.Amount. Key and Debit have to stay the same column, because the key probably decides whether the row produces an entry at all. I'm leaving DebitTabName as B1, keeping AccountId as FCols.AccountId, and updating the comment to match.

Related transaction configs are being moved to consistent column names in the same pass, so I should check that nothing else in this class still refers to AmountDr for this posting. I should also confirm the row data really exposes an Amount column under that name. A test should assert that the BodyContraAccountDebitCreditVariations entry's Key and Debit are both FinColNames.Amount, and that its contra still points to ContraAccountId on B1.